The body selector holds two timestamps, and their names, `time` and `seen`, do not say which moment each one records. One marks when the current lone candidate first appeared. The other marks when the selected person was last tracked. Because the names are vague, the hold and reacquire timing is hard to read and easy to get wrong when editing. I want the two fields renamed so each name says what it holds. Selection, hold and reacquire behaviour must stay exactly as it is now.

BodySelector keeps two private longs. `time` is set when a new lone id becomes the candidate, and the 1000 ms wait is measured from it. `seen` is refreshed whenever the selected id is still among the tracked ids, and again at the moment of selection. The 2000 ms auto-reacquire gap is measured from it. Reset zeroes both. The names give a reader no hint about which of these two roles each field plays. Both are compared against `now`, so they are easy to swap by mistake.

I plan to rename `time` to `candidateSince` and `seen` to `lastSeen`, and keep everything else in Update and Reset the same. I considered bigger changes: wrapping the timing in a small struct, reformatting the one-line methods, or turning the 1000 and 2000 literals into named constants. I am leaving those out so the change stays a pure rename with nothing behavioural in it.

Both fields are private. The public surface is Selected, AutoReacquire, Reset and Update, and none of it changes, so callers such as the Bridge class should not need edits. I still want a quick search of the project for any other reference to the old names. I must rename every occurrence: the assignment in the already-selected branch, the `now-seen<2000` comparison, the candidate start, the `now-time<1000` check, the assignment at selection, and Reset.

The doc comments already describe the behaviour in terms of "gone for" and "stay the same id", so they can stay. Existing tests, if any, should pass unchanged. They should pin down these cases:
- A candidate first seen at 500 ms is selected on the first update at or after 1500 ms.
- A change of id restarts the wait.
- Reacquire is refused before 2000 ms since the selected person was last seen, and refused whenever AutoReacquire is off.
- Reset clears both the selection and the candidate.